Under a TN-C earthing arrangement, the neutral core and neutral cross-section fields of a cable do not switch on and off correctly. The applicability rules compare the polarity against the wrong polarity values, so cables whose polarity actually carries a neutral do not get the neutral turned off in TN-C or back on outside it. The neutral-related fields should follow whether the circuit really has a neutral: a three-phase or single-phase circuit with neutral. Otherwise users see neutral inputs that are inconsistent with the arrangement they chose.

UpdateApplicableOnSystemEarthingArrangementValueChanged and UpdateApplicableOnPolarityValueChanged both decide whether neutral-related fields apply by comparing Polarity.Value with PolarityEnumeration.Three and PolarityEnumeration.Single. Under TNC they mark NeutralConductorCore and NeutralPhaseCsaRequested not applicable. Outside TNC they mark NeutralConductorCore and NeutralPhaseCsaCalculated applicable. The point of the rule is that a PEN replaces a separate neutral, and that only matters when the circuit has a neutral. Plain Three and Single do not say that. The polarity values that do carry a neutral are ThreePhasesNeutral and OnePhaseNeutral, so today the rule keys on the wrong values.

I will change both conditions in both methods to test ThreePhasesNeutral or OnePhaseNeutral, and update the comments to say "with neutral." The branch structure stays as it is. For any other polarity under TNC the flags are left alone, and the polarity handler still leaves TNC to the earthing-arrangement handler. I am not adding a HasNeutral-style helper here. The method only reads polarity and earthing-arrangement strings, and keeping the same comparison style keeps the change narrow. I should still check that Three and Single are not relied on elsewhere for this purpose.

Related code is being aligned on the same polarity names. The harmonic-factor check now uses ThreePhasesNeutral, and the minimum PEN section now also accepts copper or aluminium neutral cores. Tests should cover two cases for each of ThreePhasesNeutral and OnePhaseNeutral. Under TNC, the neutral core and requested neutral CSA must become not applicable. Under a non-TNC arrangement, the neutral core and calculated neutral CSA must become applicable. Tests should also confirm that a polarity without neutral under TNC leaves the existing flags unchanged.